The test for a failed platform sign-in only checks that the game carries on as a guest with a "Guest-" character. It never checks what a guest may do afterwards. A guest should not be able to buy a real-money offer from the hangar store: they should get the "not-auth-purchase" notice, and the store should not be asked. The test should pin that down. The test fixture should also be able to make sign-in fail without reaching into the Google Play Games plugin's code, so that it no longer depends on that plugin.

Today the fixture makes sign-in fail by setting the static `PlayGamesPlatform.signInFails`, and `RestoreSettings` clears it after each test. That is the only reason this file imports `GooglePlayGames`. I want the failure set from outside instead, through a process environment variable that the sign-in side probably reads; that still needs a look. Then the test sets the variable to "1", and teardown resets it to null so later tests sign in normally. An environment variable fits the other runtime knobs the fixture already resets in teardown, and it needs no reference to the plugin.

`FailedSignInGoesOnAsGuest` stops once it has checked the guest character's name. I'll extend it and rename it to say that the guest cannot purchase. After the guest path, the test has to wait until the active scene is "hangar" and `UIStore.Instance` exists. Queuing console input earlier would hit nothing. Then it drives the store the way a player would, through `ConsoleDevice.Enqueue`: open it with "store ShowFromHangar", wait for the "offer-540cry" object, and send it "Purchase".

The assertion is that `UIGlobalDialogWindow` shows, with content text equal to the localized "not-auth-purchase" term. I compare against `LocalizationManager.GetTermTranslation` rather than a literal so the test survives translation edits. The same dialog window already showed the sign-in-as-guest choice. So the screen logger that writes dialogs to the console now writes a dialog again when it reopens with different text. That probably matters when one notice follows another close behind.